The email settings form still uses the old settings categories (Email, SMTP, General, Reservation) and the old names for the reservation reminder and follow-up email templates. The shared settings categories and template types have been reorganised into broader groups, and several other settings forms are being moved over too. This form needs to follow: it should load and save the SMTP host, login, SSL flag, password, email preview flag and the reminder/follow-up schedule from the new groups. Its "manage template" links should open the right templates, so existing settings and templates keep working.

Today the form builds its settings collection from MetaAttributeCollection.Get, passing four categories: Email, SMTP, General and Reservation. It then reads every value through ByCategoryByName keyed by those categories. The SMTP host, login, SSL flag and password come from SMTP. The preview flag comes from Email. The reminder and follow-up flags, their day counts and the marketing-flag override come from Reservation. The save path writes the day counts and the encrypted password back through the same keys. The SmtpPassword helper also does this when it wraps and re-saves a password that lacks the markers. The two template links pass Email_Reservation_Reminder_EN and Email_Reservation_Follow_Up_EN to ManageTemplates.

The problem is that the business layer's MetaCategory and TemplateType values are being consolidated. SMTP settings belong under ServerSettings. The automatic reservation emails belong under AutoEmailSettings. General property-level switches such as PreviewEmailEnabled belong under PropertySettings. The template types are being renamed to Document_ReservSchdledReminder and Document_ReservSchdledFollowUp. Once the old members are gone this form stops compiling. Even if they stayed, it would be reading groups that no longer hold the values.

I'll map each lookup straight to its new category. I won't keep the old names as aliases or add a translation layer. The other forms being updated alongside do the same direct substitution: the occasion editor, the payment/deposit settings and the distribution settings. A mapping table would leave two vocabularies alive, and nothing else in the code suggests one. The attribute names themselves, such as "SmtpHost" and "ResReminder_Enabled", stay as they are. Only the category key changes, so stored values keep their names as long as the data side moves them into the new groups. That data side still needs a look.

There are a few details to keep straight. Email and General both collapse into PropertySettings, so the criteria list ends up naming PropertySettings twice. That is redundant, and I should check how Criteria and ByCategoryByName handle a repeated category before relying on it. Every password write goes through the new key: the save button and the migration branch inside SmtpPassword. If one of them is missed, a load can re-wrap and save a password under a category that is never read back. The existing behaviour stays the same. A disabled schedule still stores a day count of 1. A stored value outside the spinners' 0 to 365 range would still be rejected when assigned. The CheckedChanged handlers are still called directly after binding.

Outside this form, the other settings screens need the same treatment. I can see some of them changing already: the occasion editor moves to OccasionTypeSettings, Occasion and Document_CustomerScheduled, and the payment and distribution screens move to PropertySettings and DistributionSettings. Anything else that indexes the old categories or template types will fail to build, which makes stragglers easy to find. The server-side job that sends reminders probably reads these same attributes and will need the same keys.

A test should load the form against a collection populated under ServerSettings, AutoEmailSettings and PropertySettings. It should check that each control shows the stored value. It should check that saving writes the day counts, including 1 for a disabled schedule, and the encrypted password under ServerSettings. It should also check that an unmarked password is wrapped and re-saved under the same key. Finally, it should confirm that each template link requests the renamed template type.